The checklist-linking test in Masters.Tests picks its genealogy node by taking whatever row has the lowest GENO_KEY after the reset. That makes the test depend on the seed data, and it breaks or behaves differently when GENEALOGY is empty or has other rows. The test should create and use a known, fixed genealogy node of its own.

Right now the test calls Ui.Reset and OneChecklist, then asks for MIN(GENO_KEY) from GENEALOGY and converts the result with Convert.ToInt32. If the table has no rows, MIN returns DBNull and the conversion probably throws. If it has rows, the test links against whatever node happens to sort lowest, and that row's parent, object and level data are not under the test's control. So the outcome depends on whatever the reset leaves in the table, not on the test.

I will have the test insert its own root row: GENO_KEY 9601, no parent, OBJECT 0, LEVEL_NUMBER 0, level code 'L1', description 'Line 1'. A delete of that key runs first, so a rerun does not hit a duplicate-key error. The test then uses 9601 as a constant instead of querying for a key. Someone still needs to check that 9601 cannot clash with rows that Reset or OneChecklist create, and that GENEALOGY has no other required columns. The test should pin down that the form links the checklist to exactly this node.